Nothing confirms how the range check treats a parameter whose allowed range has a negative lower bound. A minus sign in the bound could be misread so the range lets everything through. I want that case covered: values inside the bounds pass, and a value well above them is refused.

`CheckParamHelper.IsInRange` takes a value string and a `DBParam` whose `RangeCns` entries hold text like "RAM:[-20,100],UI:[-20,100],Step:1". It probably pulls the bounds out of that text. If that parsing mishandles the leading minus, the lower bound could come out wrong or fail to parse. The check might then quietly accept any number. I need to read the parsing to confirm this. Either way, no test covers a negative bound, so I am adding one rather than changing the helper.

The test builds a `DBParam` with one `DbDefaultRangeValue` using -20 to 100 for both RAM and UI, with step 1. It asserts that "50" is in range and "500" is not. I pick 500 because it sits far outside the upper bound, so it fails only if the range really stops holding. I stay away from the exact bounds because I have not pinned down whether they are inclusive.